The date filter's only test checks that the chosen date lands in a global string. Nothing checks that picking a date actually changes which documents the grid lists, e.g. that a document filed 400 days ago shows up once an earlier date is picked instead of the last-14-days default. I want a test that pins down that visible behaviour.

The existing MenuJobs test drives Button3_Click_1 with a stub dialog and asserts that Globals("sSelectedDateFilter") equals "02/01/2026". That ties the test to a private global and a date format. It says nothing about the document tree. I'd rather test through the running app, the same way the DM tests do: open the root, browse client A001, press Button3, set the DateTimePicker in the visible FilterForm to 500 days back, accept, and read DocumentDataTreeView. A helper on the run object can press the button. A timer on the run object can fill in the modal dialog, since PerformClick blocks until the dialog closes. Once this exists I drop the old menu test and take "the date filter" out of that class's summary.

The expected tree should include the 2024 branch, with "Tax return.txt" and "Old notes.txt", next to the 2025 engagement letter. The picked date probably persists as a UserDateFilter row in usertb in cpconfig.mdb. So a Finally block deletes that row, which keeps other tests on their default 14-day view.